Bindings to the Zielwert class's Name and Grenze properties don't update. Both setters raise PropertyChanged under the wrong property name, lowercase "name", so the UI never sees their changes. Each should notify under its own public property name, so bound views refresh correctly.

Right now the Name setter compares the backing field `name` to the new value and, if they differ, raises PropertyChanged with the string "name". That is the field's name, not the property's. WPF-style binding matches the property name exactly, so a binding to Name never refreshes. The Grenze setter replaces the whole ZielWerte array with a single-element array holding the value. It also raises "name", which looks like a copy-paste slip, so nothing bound to Grenze updates either. The fix is to pass "Name" and "Grenze" respectively. nameof(Name) and nameof(Grenze) would guard against renames, but I'll match the literal-string style already in the file.

Grenze rewrites ZielWerte, so anything bound to ZielWerte probably needs its own notification too. I'll check whether that setter already raises one. A test should set each property and assert that PropertyChanged fires with exactly "Name" or "Grenze". It should also check that setting Name to its current value raises nothing.